Unsaved-changes detection for Kraken X custom cooling profiles misses edits to later points on the speed/temperature curve. If a user changes only one of those points, the app reports no change and the edit can be lost or the save prompt never appears. Any edited curve point should count.

The dirty-check compares the stored KrakenXSettings entry at SettingIndex against TemporarySettings. For each custom profile on both CoolingPage[0] and CoolingPage[1], it first compares the Name and then walks SpeedTempCurve from index 0 to 10. The curve probably now holds 21 points, so edits at index 11 and above never register as a difference. The fix is to loop to 21 in both places, since the two blocks have the same shape.

Deriving the bound from the array length would be sturdier. Here, though, the two arrays might not be the same length, and a fixed 21 keeps both the same. I still need to confirm that every SpeedTempCurve, including ones loaded from older saved settings, really has 21 entries. Otherwise indexing past 10 throws. A test should edit only index 20 on each pump page and expect the check to return true, and should expect false when the curves match.